The command-bar code in the Janus.Windows.UI.CommandBars namespace refers to the command owner contract, and to the event args and handler for "command added/removed to a collection", by short names such as JNSZ, JNSW and JNSX. These names say nothing about what the types do. The same short names also stand for unrelated types in the Ribbon namespace. Reading or changing how UICommandCollection reports additions and removals to its owner is harder than it should be. The types should have descriptive names, with no change in behaviour.

UICommandCollection holds a reference to whatever owns it, in the `owner` field. Its two constructors take that owner, with or without the `mergedCollection` flag. When a command is added or removed, the collection builds an event-args object from the command and its parent and calls `owner.OnCommandAdded` or `owner.OnCommandRemoved`. The parent is `owner as UICommand` when the collection belongs to a command. The collection also subscribes to each child command's `CommandAdded` and `CommandRemoved` events, so that changes deep in the tree reach the owner. All of this runs through three types whose names, JNSZ, JNSW and JNSX, are unclear. You cannot tell from the name that one is the owner callback contract, one is the event data and one is the delegate type.

It gets more confusing across namespaces. In Janus.Windows.Ribbon, JNSZ, JNSW and JNSX are entirely different types. JNSBD and JNSDI implement a JNSZ that is about layout (CanAddCommand, AddNewCommand, PointToScreen). Anyone moving between the two areas has to keep that mapping in their head. So I want descriptive names for the CommandBars types: ICommandOwner for the owner contract, CommandCollectionEventArgs for the data and CommandCollectionEventHandler for the delegate. The parallel Ribbon renames, such as ICommandLayout, ICommandHost and IDropDownCommand, are going in alongside, so the two sides stop sharing meaningless names.

I am renaming rather than adding wrappers or aliases next to the old names. An alias would leave two names for one thing and keep the confusion alive. Everything involved is internal, except that UIContextMenu implements the interface explicitly, so no public API changes. Every use changes together: the field and constructor parameter types, and the `oldOwner` local saved around ClearInternal. It also covers the args built in the add and remove paths, the handler signatures of OnChildCommandAdded and OnChildCommandRemoved, and the delegate constructions in subscribe and unsubscribe.

The main thing to keep exact is pairing. Every `+=` on CommandAdded and CommandRemoved must have a `-=` that builds the same delegate type over the same method. Otherwise unsubscribing silently leaves the handler attached. That matters in UnsubscribeCommandEvents and in the other teardown block that also detaches these events. The ClearInternal dance, where the owner is saved, cleared and restored, must keep working with the new field type. The null checks on `owner` in the child handlers must stay as they are. The `owner as UICommand` cast implies UICommand probably implements the owner contract too, and that still needs a look when I rename its implementation.

Beyond this file, each implementer and consumer has to follow. UIContextMenu's explicit implementations (GetImageList, OwnerSite, OnInvalidateCommand, OnCommandAdded/Removed and the rest) move to the new interface name. UIPopupSettings' `_settings` field and constructors do too. So do UICommand, the command manager and the bar types, which probably implement or raise these events as well. UIContextMenu also implements a JNSAD in CommandBars. That is left alone here, since the Ribbon JNSAD that is becoming ICommandHost is a different type and needs separate care.

Since this is meant to be behaviour-neutral, the tests should pin down the observable flow rather than the names. Adding a command to an owned collection must call the owner's OnCommandAdded with that command and the right parent, which is null for a top-level owner and the command for a nested collection. Removal must do the same through OnCommandRemoved. Adding to a child command's collection must still bubble to the top owner. After a command is removed, further changes under it must not reach the owner. Clearing and refilling a collection must keep its owner.